When the login or signup call returns no usable user payload, the API layer throws while saving the user to PlayerPrefs instead of returning the empty result. The web request is also never disposed. A failed login should return cleanly without crashing or leaking the request.

Right now, after parsing the response, both login-style methods call PlayerPrefs.SetString("user", data.ToString()) outside the null check that guards data. When the payload is missing, data is null and that line throws. The existing comment even says so. The fix is to move the save inside the same block that only runs when data exists, in both places. The methods still return data, which may be null, so callers get a null result rather than an exception. I'm not adding a separate early return or an extra null guard because the existing conditional block already marks exactly when a user exists. I also want to leave stale prefs alone, so a failed login neither clears nor overwrites a previously saved user.

In the request helper, the UnityWebRequest created by Post is never disposed, so its native handles linger. Declaring it with a using declaration disposes it when the method exits. That includes the timeout and error paths, and the timeout stays 5 seconds and the raw UTF-8 upload handler still replaces the form body. Because the variable is disposed at scope end, I need to check that nothing returns the request itself or reads it after the method exits. Tests should pin down two things. A missing user payload returns null without throwing and leaves PlayerPrefs "user" untouched. A valid payload is still stored.